When the add-in unloads with several AF databases checked out, a database that cannot be checked in (for example because another AF client has deleted an element it holds) aborts the whole loop. Later databases are never offered for check-in, so their edits are silently lost. Each remaining database should still be offered and saved.

On unload, the add-in walks the databases of each system. For each checked-out one it asks with a Yes/No box whether to commit and calls afdb.CheckIn() on Yes, and then it calls UndoCheckOut(false) on every database, checked out or not. None of this is guarded. If CheckIn throws, for instance because an element it holds was removed from the store meanwhile, the exception leaves the loop and the next database is never asked about. I plan to wrap the per-database body (the CheckedOut check, the prompt, the check-in and the undo) in a try/catch so one bad database only affects itself. Catching around the whole loop would not help, since the loop would still stop. Putting the undo inside the try also covers it throwing.

For a test I need two databases in the store. So the test host gets an optional store-transform hook, and the test adds a Lab database holding a Bench element. The test edits both the reactor and the bench, then breaks the reactor's id in the store file. It then answers Yes to two prompts and checks that both prompts appeared and that the bench edit reached the store.